The map display leaks memory while rendering tiles. In the code paths that build a blank white background tile or an empty placeholder tile, a fresh 256×256 bitmap is created and then replaced by a resized copy, but the original bitmap is never released. When a user pans and zooms for a while, GDI handles and unmanaged memory pile up, and this can end in slowdowns or out-of-memory failures. These temporary bitmaps should be freed once they are no longer needed, and the rendered output should stay exactly the same.

In four places, two pairs that mirror each other, the tile code makes a new Bitmap(256, 256), passes it to ResizeBitmap with dimensions scaled by 2^zoomDiff, and assigns the result back to the same variable (newpicture or picture). Judging by how it is used, ResizeBitmap returns a new bitmap, so the reference to the original 256×256 one is lost and it is never disposed. Bitmap wraps unmanaged GDI+ resources, so leaving it to the finalizer makes handles pile up during frequent redraws.

The smallest fix is to keep a second reference, blank, to the original bitmap before reassigning, and to call Dispose on it right after ResizeBitmap returns. That has to come after the call, because the call's arguments read Width and Height and ResizeBitmap probably draws from the source. I could restructure with a using block around the blank bitmap, but the existing code reuses the variable name for the result and carries on in the same scope, so a separate local plus one Dispose call changes the least. One thing I still need to check is that ResizeBitmap never returns its input unchanged, for example when zoomDiff is 0 and the size matches. If it does, disposing blank would destroy the picture we go on to draw into. If it always returns a new Bitmap, this is fine.

The same change goes into all four sites, covering both the white background branch and the fallback branch in each of the two mirrored methods. A test should render tiles at several zoom differences, check that the output pixels match what they were before, and check that repeated renders no longer grow the GDI handle count.